The character enums for who controls a character (AI or player) and for a character's move status are being renamed to clearer, character-specific names, and the idle status is now called None instead of Wait. The combat director still uses the old names, so the project no longer builds. It has to follow the new names and keep counting AI moves and picking idle enemies for random attacks as it does today.

The combat director reads both enums in three places. When a move starts or ends, it checks `move.character.control` against the AI value, so only AI moves update the per-type counts and the "*" total. On removal, a null check on `move.character` guards that same test. `DoRandomEnemyAttack` only takes enemies that have no current move, are in the idle status and have an active AI. Once the enums are renamed, every one of these references breaks. The short old names were probably too generic to sit well next to the input library's types that a new input class now pulls in. Adding a using alias or qualifying the names at each use would only hide the old names, so I update the references to the new names.

The risky spot is the status. Wait becomes None, and I have to be sure None really is the idle state the random-attack filter means, not some "unset" value. If it means something else, the pool of attackers changes without any error. I also correct the summary comment so it says None. A test should check three things. AI moves raise and lower the type counts while player moves leave them alone. A removed move whose character is gone leaves the counts as they are. Only idle enemies with an active AI add attacks to the random pool.